Reading a presentation task's drawing rule attachment can change storage as a side effect. When the file is missing and a last execution exists, the getter restores the attachments from storage and then deletes that folder again. The getter should simply read the file from the task's attachment folder and should not touch storage.

Today the drawing rule getter takes CurrentTaskDefinition.LastExecution. If that is non-null and the file at attachmentPath does not exist, it calls RestoreAttachmentsFromStorage inside the try, reads the file with UTF-8, and in finally calls DeleteAttachmentsFolder. So a plain property read does file-system and storage work and leaves nothing behind. Because it depends on the last execution, the value read can also come from a different place than the file the task owns. I want the getter to read only attachmentPath. I keep the try/catch so a failure is still logged with the attachment path and the task name and then rethrown.

The edge case to watch is a missing file. It now raises an exception instead of triggering a restore. Callers that relied on the implicit restore still need a look, probably the other changes that make sure the file is in the task's attachment folder. A test should check that reading works when the file is present. It should also check that a missing file raises, logs the error and leaves the last execution untouched, with no restore or folder deletion.